The photo library reports results for comment listing, comment posting and image download, and each result should carry the number it was requested for. Today all three request kinds share one stored number, so when requests of different kinds overlap, a completion can report, or save an image under, the wrong number. A comment list the client cannot read, such as malformed XML or a non-numeric id, throws inside the completion handler and subscribers hear nothing. A downloaded image that fails to save also produces no event. Callers should always get an accurate success or failure result.

Right now GetComment, the image download and the comment post each assign the incoming number to the shared _number field and then start an asynchronous WebClient call. Every completion handler reads _number back when it builds its event arguments. Whatever request started last wins. So if a post starts while a comment list is still loading, the list completes with the post's number. The image case is worse: FileHelper.SaveImage uses _number as the file name, so an overlapping request can save the picture under another number.

The WebClient async methods already take a user token that comes back on the completion as e.UserState. I'll pass the number as that token in all three calls and have the handlers read (string)e.UserState in place of _number. That covers the post error and success arguments, the image error arguments, the SaveImage file name and the image success arguments. I also considered giving each request kind its own field. That fixes cross-kind overlap, but two requests of the same kind would still clobber each other, and the token ties each number to its own request at no extra cost. I'm leaving the _number assignments in place, since other code may still read the field; whether anything does needs a look. The cast is fine because every token I pass is a string.

The comment-list handler parses only when AllCommentDoneEvents has a subscriber. Then XDocument.Parse, a missing id, name, commentc or time element (where .Value dereferences null), or int.Parse on a non-integer id all throw out of the handler. The subscriber never gets a result, and the exception escapes on the WebClient completion path. I'll wrap the parse and list building in a try. On success it builds AllCommentDoneEventsArgs with true, the list, _name and the token. In the catch it builds them with false, a null result, _name and an empty number. The event is then raised once, after either branch. I'm using a catch-all because the failures I expect are of several unrelated types (XML, null reference, format), and every one of them means the whole list is unusable. The event still fires only when someone is subscribed.

For the image download, when SaveImage returns false today, no event is raised, so the UI waits forever. I'll add a branch for that case. When ImageDownloadDoneEvents has a subscriber, it raises a WorkDoneEventsArgs with false, the apology message 非常抱歉，保存你的未来照时出现了错误，请重试。, _name and the token number.

The edge cases are these. An empty but well-formed comment list must still succeed with an empty collection, and the existing test that asserts success with an empty result should keep passing. The post handler's success path still passes the server's raw reply through unchanged, only with the token's number.

The new test should stand up a local server that answers the all-comment endpoint with otherwise valid XML whose id is 一, route requests to it through the default proxy, and ask for comments on "101" through CommentHelper.SetComments, which probably ends in GetComment. It should assert that the next all-comment result has isSuccess false and a null result. That pins down that a list the client cannot read turns into a failure event instead of an exception. Tests that assert the reported number matches the requested one under overlap, and that a save failure raises a failure event, would also be worth having.